The existing test of the planar ellipse fit checks only the raw fitter result: center, and semi-axes a and b. The wrapper for the 2D ellipse, which gives axis endpoints and optional sampled points on the curve, has no coverage. I want a test that confirms it reports the correct axis lengths and the expected number of simulated points for the same data.

The test fits the xs/ys sample with the low-level fitter and asserts the center at Y + CenterY = -1, the larger semi-axis at 4 and the smaller at 2, each to 6 decimal places. The helper in EllipseTool that takes TwoDimCoordinate points (E as x, N as y) builds LongAxisP1/P2 at ±a and ShortAxisP1/P2 at ±b along the rotated axes. When needSimulatePoint is true, it samples one point every 10°. Nothing checks that this wrapping keeps the geometry intact.

I reuse the same xs and ys arrays. I zip them into TwoDimCoordinate values, with each index giving E and N, and call the helper with simulation turned on. LongAxisLenght and ShortAxisLenght are probably the full endpoint-to-endpoint distances, so they should be 8 and 4, double the semi-axes. I still need to check how those properties compute. SimulatePoints.Count should be exactly 36, because the loop runs i from 0 to 35. This count pins the sampling step and confirms the option is honored.